Unit ownership is checked in inconsistent ways across the buff, item, ammo and action code. Some checks use a side like Hero, others Defender, USER, or an enemy value, and some refer to the owner enum through different qualifiers. SpeedBuff compares against a Hero side. The aim is one consistent way to ask "is this unit the player's?", so player-versus-enemy logic reads and behaves the same everywhere.

SpeedBuff compares character.UnitOwner against UnitSide.Hero in four places. When the check passes it uses unitManager.UnitCounter.PlayerSpawnList, and otherwise the enemy list. In the effect branch it parents the effect under inGamePanel.HeroLife. The code around it already talks about the player list, and sibling classes express the same idea as UnitOwner.Defender, UnitOwner.USER, Character.UnitOwner.Player or Unit.UnitOwnerEnum.ENEMY. Ownership is converging on a single top-level UnitOwner enum with a Player member, so each comparison here becomes UnitOwner.Player. Branch targets stay the same: player list and HeroLife when it matches, the enemy path otherwise. The comment about hero-owned buffs probably deserves a wording look too.

I am not reintroducing UnitSide, because that would keep two vocabularies alive. Ownership and unit type also have to stay separate. The ammo code now tests UnitType.Hero for the "never buff heroes" rule, and I should not fold that into the owner check. Every other user of UnitSide.Hero needs the same replacement, which probably means the remaining summon and buff code elsewhere.

A test should cover two cases. First, a player-owned character with SpeedBuff must change speeds in PlayerSpawnList and parent its effect under HeroLife. Second, an enemy-owned character must affect only the enemy spawn list.